The database store in the persistence layer no longer builds. The domain model contracts it uses have renamed the members of the store state, operation status, final operation state and store event enums. The newer NHibernate also works with the System.Data.Common base types, and the unqualified names `Configuration` and `ITransaction` are now ambiguous. The store should compile again and keep its current behaviour: a closed store can be reopened on next use, and conversations report their status and final outcome. Closing a store must still raise the Closed event on the message bus after the Opened event and release the database file.

Today the store tracks its lifecycle with three states. NotConnected is the state before opening and after a finished close. Opened is set at the end of OpenSession. Closed is set part way through Close, and it stops the InternalSession getter from opening a new session only to close it again. Conversations set the operation's status to Running, then Ending, then Done, and set FinalOperationState to Success or RolledBack. Close raises DomainStoreClosed on the message bus. None of these names exist any more, so every reference has to move to the new members.

The renames are not one-to-one by spelling, and that is the trap. The old Closed meant "closing in progress", so it maps to IsClosing, both in Close and in the getter's guard `m_State != ...`. The old NotConnected, meaning fully closed and reopenable, maps to the new Closed. That covers the field initialiser and the end of Close. If I blindly renamed Closed to Closed, the getter would refuse to reopen a session after a completed close, and reopening after close would silently break. Opened becomes Open in three places: OpenSession, the authentication setter guard and Dispose. The operation status goes Active, Finishing, Complete. A non-successful end becomes FinalOperationState.Failure. The event becomes DomainModelStoreEventType.Closed. I also update the comments that describe the getter and Close, so they name the new states. Otherwise they would describe the opposite of what the code does.

The NHibernate side needs two kinds of fixes. `Configuration` and `ITransaction` no longer resolve uniquely, probably because another imported namespace now supplies types of the same name. I qualify them fully as NHibernate.Cfg.Configuration and NHibernate.ITransaction on the fields, the property and the explicit INHibernateTransactionAware.BeginTransaction. I prefer this to using-aliases because it keeps each declaration self-explaining and does not touch the other usings. The second fix concerns the newer NHibernate: ITransaction.Enlist takes a DbCommand instead of an IDbCommand. The commands here come from the session's connection, so they are probably DbCommand instances underneath. I cast explicitly at each Enlist call: the SQL helper that builds commands, the scalar, non-query and reader helpers. Wrapping or changing the helper signatures would spread much further than a cast.

One edge case is that the cast throws if some provider ever hands back an IDbCommand that is not a DbCommand. I accept that, since NHibernate itself now requires DbCommand, but it is worth remembering. The transaction returned by the explicit BeginTransaction is still not stored in m_Transaction, so the caller keeps ownership as before.

Other files need the same treatment. The SQL persister that commits persistables in a serializable transaction takes NHibernate.ITransaction in its signatures and casts before enlisting. The schema helper takes NHibernate.Cfg.Configuration and casts the connection to DbConnection before CloseConnection. Any further caller that compares against the old enum names also needs a look.

A test should pin down the lifecycle. After a store is created and removed, the message bus has reported exactly Opened and then Closed, the store list is empty, and the database file is no longer locked. A restarted platform should not bring the store back. A second test should check that a store can be opened again after a backup and schema-version change, and that it reads the written component name and schema version.